A hard camera cut does nothing today. It leaves the camera where it was, still carrying its velocity, so it drifts or eases in from the old spot. A hard cut should land at once on the pose the rig's nodes produce, with no leftover momentum, and the next frame should ease on from there.

UpdatePositionImmediate is an empty method, so whatever calls it for a hard cut leaves the camera where it was, with its velocity intact. The fix is to run the node chain once right now. I seed _proxyTransform from camPosition and camRotation, then apply every enabled node that is allowed to run: either the game is playing or the node has simulateInEditor set. I pass a delta of 0 and skip CameraNodeVelocity, because easing is what a cut must avoid. The rig should pass straight through to the target. After that I zero velocity and call ResetTo with the resulting pose, so every node starts clean there. If there is no proxy transform yet, I return early.

The SetOrtho and LetterboxZoom nodes currently leave the transform as it is. Now they write orthSize. LetterboxZoom has to keep its zoom from stacking on repeated passes, so it tracks the last size it wrote. Tests should check that CutTo lands on the offset pose, that the next step stays near it, and that a hard CutToCam with no position after some drift lands at once and drops the speed.